Form4 fails to load the charges and customer-report data for customer Cust-0015. Its queries give the customer ID as a bare, unquoted literal, so the database does not treat it as text. The form should fetch that customer's rows from both tables.

In Form4, Query1 and Query2 filter `charges` and `CustomerReport` with `cusid=Cust-0015`, where the value is written without quotes. SQL reads that as an expression, probably the column or identifier `Cust` minus the number `0015`, not as the string "Cust-0015". The query then either errors or matches nothing, so `Da.Fill` for Dt1 and Dt2 does not get this customer's rows. The fix is to put the value in single quotes so it is compared as a string literal.

A parameterised command would be the cleaner choice in general. Here, though, the ID is a fixed literal and not user input, so quoting is the smallest change that corrects the filter. I'm leaving the Query text for `Dt` alone in this change; it still needs a look to see whether it has the same problem. A test should load both tables for Cust-0015 and check that only that customer's charges and report rows come back.